When the flusher is in drive mode and the player taps a manhole, that canal stays open and claimed, even though the truck can still drive away from it. A canal should be held only while the flusher is in work mode. Whenever the truck is back in drive mode, any canal it holds should be released. The flusher tests currently rely on tapping the manhole before turning the tube out, so they need to follow the corrected order of play.

Right now, in drive mode (flusherFlags == Flag.None) the flusher turns physics back on and restores the drive UI. It resets currentCanal only when flags != flusherFlags, so only on the frame of the switch back. The comment says this is on purpose, so that a manhole picked in drive mode stays open. That exception is the bug. I'm dropping the flags check so that in drive mode a non-null currentCanal is always reset and cleared. Because the field is set to null, Reset runs once per pick and not every frame. I'm also shortening the comment to match.

This breaks the flusher tests, which tap "Canal-N/Manhole" first and only then work the CrossSlider. Both OpenAndExtend and the inline test should turn the tube out first (CrossSlider 1 1, wait 7, then 0 0), the inline test should check that the tube end moved, the body is kinematic and DriveUI is hidden, and both should only then tap the manhole. After the tap, the test should assert that the manhole is hidden and Canal-1/Trigger is active, then extend the TubeSlider as before. The doc comment on OpenAndExtend should describe the new order. A test should pin down that a manhole tapped in work mode opens its trigger. It probably should also check that returning to drive mode releases the canal. Other callers that tap a manhole in drive mode still need a look.